Two weaknesses in the connectors' download path need fixing. First, when a server answers that it is busy (429 Too Many Requests or 503 Service Unavailable), the request fails outright. It should be tried again after the wait the server names, capped at twenty seconds, or after a short default pause when no wait is named. Other refusals, such as 404, must still fail at once. Second, TIFF files whose tag values are too large for the tag entry itself, such as multi-strip offsets and byte counts, are not decoded correctly. Both matter for reliably fetching and reading float elevation images.

Two behaviours need pinning down. A busy server should be retried, and only a busy one. The TIFF decoder has to handle a tag whose data does not fit in the four-byte value field of its directory entry. I expect the current reader takes that field as the value every time. That only works while an entry holds one short or one long. Once an image has two or more strips, StripOffsets and StripByteCounts each carry several longs, the field holds an offset to them, and reading it as a value gives wrong strip positions.

For retries, the retrying client should take the delay as an injected function of wait and token. A test can then record each wait instead of sleeping through it. A 429 that names a one-minute wait must produce a 20-second wait, which checks the cap. A 503 that names no wait should fall back to a short default. I allow 2.0 to 2.5 seconds so a small jitter is possible without the test breaking. After that, the third attempt returns "ok". Then a 404 on a second path must throw, surfacing as an AggregateException through .Result, and the list of waits must stay at two entries, proving the 404 was not retried.

For TIFF, the smallest case that exercises both paths is a hand-built little-endian file. It is a 2 by 2 image of 32-bit floats, with sample format 3, no compression, one sample per pixel and one row per strip. That makes two strips. Width, height and the other single shorts stay inline. StripOffsets and StripByteCounts are longs with a count of 2, so they point to positions 200 and 208. The strips themselves sit at 216 and 224, eight bytes each. Writing everything with BinaryWriter on a MemoryStream keeps the fixture readable and avoids a binary test file.

The test should check the width and the exact order of the four values, 1.5 through 4.5. Correct order across two strips shows that the offsets array was read from its offset rather than taken as a single inline value. Whether the reader should also handle big-endian files and other out-of-line types such as rationals still needs a look, but this fixture does not require them.